If a new player quits or the app restarts partway through the tutorial, they lose their progress: any saved step before the pack is thrown back to step 1, and the player has to replay every shot, fake and duel. Instead, after a restart the tutorial should pick up from the saved step, opening that step's game session from the main page's Start. The tutorial's pack should also reliably contain a coat and pants, because the later wardrobe and upgrade steps open on those. Tests should cover a full run that includes a restart mid-way.

Right now `Start` in NewPlayerTeach resets `Step` to 1 whenever the saved value is below 21, and moves anything from 21 up to `End` to 24. So every step played during the games is lost on restart. `NextStep`, which MainPage's Start calls, only calls `Pass` for a fixed set of tap steps (up to 3, and 5, 7, 10, 12, 14, 17, 18, 19). Nothing reopens the session for a step that waits on a swipe or shot. At step 20 the tutorial draws "pack_01", but nothing ensures that pack holds a coat and pants. Steps 24 and 26 rely on both: the wardrobe opens on coats and the upgrade opens on pants.

I want to keep the saved step and only adjust the two cases where the step can't be resumed as saved. A saved 19 or 20 is in the middle of the dunk, so it goes back to 18, where the dunk starts. Steps 21 to 23 come after the pack has been drawn, so they continue at 24 as before. For steps above 5 and up to 20, I set a one-shot `resume` flag. The first `NextStep` after start-up then clears the flag and starts `Session()` for the saved step, instead of running its usual check. I prefer this to adding more cases to `NextStep`'s list, because that list encodes which taps advance a step, and the restart entry point is a different event. Because the flag is consumed once, later taps behave as before. Steps 5 and below are left to the existing path. Whether a restart at step 4 actually gets its session opened still needs a look.

For the pack, I switch the draw to "pack_teach". Its definition, with a coat and pants, has to exist in the lottery data. I still need to confirm that and make sure it is loaded. I also update the class summary so it describes resuming instead of the old reset.

A test should play through to step 9, dispose the game, and start a new one with the same prefs and server. It should check that `Step` is still 9, that clicking StartBtm reopens that session, and that play continues through the dunk, the pack, the cards, the wardrobe and the upgrade. At the end, `IsInTeach()` should be false.